In the multi-powerup handling loop of CEventDialogs, the karma powerups are picked out by bare integers such as 7, 9 and 8. Nobody can tell which event each number means, and a renumbering would quietly break the dispatch. The checks should say which karma they mean.

The loop over multiPowersIds compares each powerupId to raw literals. 7 triggers cTable.DoEventPigme(3), 9 triggers cTableFence.LaunchEventFenceShield(3), 8 triggers ActivateEventAngryMonkeyMegaDozer(3), 6 triggers DoEventCoinQuakeEgypt(3), and 10 triggers DoEventSpirt(3). cTableCurrentKarmas.KarmaType already names these karmas: PigmyAmbush, WoodFence, AngryGod, AngryStorm and SpiritCall. So I'll compare against those members cast to int. I'll keep the if/else chain rather than switching the variable to the enum type, because the list holds ints and this keeps the change to the comparisons alone.

The catch is that the enum's underlying values have to be exactly 7, 9, 8, 6 and 10, in the pairing the events imply. I still need to check the KarmaType definition before relying on that. If any value differs, behaviour changes. A test should feed each id and assert that the matching event fires once with 3 as the argument.